The data hash bakes the sizes of the combat matrix and the resource table in as bare numbers. It loops 4 damage types by 6 armour classes, and 6 resources for the civ node overrides. These numbers are repeated, unexplained, across the data and sim code. If either enum grows, the hash quietly skips the new entries, so desync checks no longer cover them. The hash should follow the real sizes.

Right now the hash walks cm.Multiplier over t < 4 and a < 6, and walks civ.NodeGatherRates and civ.NodeUses over n < 6. Those literals copy the shape of the combat matrix in CombatDef, which is a 4 by 6 grid behind a flat 24-slot array. They also copy the per-resource arrays used elsewhere. Nothing ties the loop bounds to the enums. If a damage type, armour class or resource is added, the hash stops covering the new cells while the sim still reads them. Two clients with different multipliers would then hash the same.

I want a single source for each size. That means counts beside the enums, AttackDef.DamageTypeCount and AttackDef.ArmourClassCount, plus Cost.Count for resources. CombatDef's array size and its index stride, the sim's Gather/Mine arrays, RepairOwed and the Spike AI's resource loops all take those same counts. I'll use named counts rather than Enum.GetValues at runtime, because these are deterministic hot paths.

With the current enums nothing changes: the same values go in, in the same order, so the hash stays identical. A test should pin that down, with a known data set giving the same hash as before. It should also confirm that every multiplier cell reaches the hash, for example that changing the last damage-type/armour-class cell changes the hash. The node loop must still skip entries where both the rate and the uses equal Fix64.One.